New documents get their id by reading GEN_DOCUMENTE_ID and adding one locally, without advancing the generator. Two clients saving at the same moment can get the same id. Each new document should get an id that no other client can also get.

Right now, when idDoc is 0, the save path calls globalFb.getInt64GeneratorValue("GEN_DOCUMENTE_ID") and increments the result in memory. The generator itself is only read and never moved forward. Nothing stops a second client from reading the same value between this read and the insert, and the comment already admits the code relies on that not happening. So two documents can end up with the same id. The fix is to let the server hand out the value atomically with select gen_id(GEN_DOCUMENTE_ID, 1) from rdb$database, run through executeScalarCommand and converted with Convert.ToInt64. gen_id advances the generator and returns the new value in one step, so no other caller gets it. I prefer this to putting a lock or a retry around the read-and-increment, because the database already guarantees it.

The returned value is the incremented one, so the local +1 goes away. Nothing else needs to add one afterwards. If a save fails after the reservation, an id is skipped. That gap is acceptable, since generators are not transactional anyway. Every form that builds a borderou the same way needs the same edit: servicii, materiale intrari and consumuri, pangar, magazin, cantina, and probably others that still need a look. A test should check that two consecutive new documents get distinct, increasing ids, and that the header and its lines share that id.